The console approval gate no longer lines up with the approval model as the spec (§17) defines it. Per-tool policies are now named Auto, Ask and Deny, and a "yes" answer means "allow this one call", kept apart from "allow always". The gate still uses the older policy and decision names. It needs to use the current ones while behaving exactly as before. Read-only tools run without a prompt, denied tools are refused, and Ask tools prompt unless a non-interactive mode decides. The session's "always" memory must keep working.

Right now `ConsoleApprovalGate` maps the read-only tools (`read_file`, `list_directory`, `project_structure`, `search_code`) to `ApprovalPolicy.AlwaysAllow`. Its decision method checks for `AlwaysAllow` and `AlwaysDeny`, and it returns `ApprovalDecision.Allow` in four places: the auto policy, `NonInteractiveMode.AutoApprove`, a tool already in `_alwaysAllowed`, and a "y"/"yes" answer at the prompt. The `ApprovalPolicy` enum now documents its values as `Auto`, `Ask` and `Deny`, so the gate's names no longer match it. The prompt already returns `AllowAlways` for "a", which suggests the one-shot counterpart is `AllowOnce`. I still want to confirm that in the decision type before I rely on it.

I am changing the gate to use the spec's names rather than adding alias members to the enums. Aliases would give one value two names, and every caller would have to decide which one counts. Every plain "allow" path becomes `AllowOnce`, including the session fast path, because that call is a single allowance. The tool is already in `_alwaysAllowed`, so it does not need recording again. `AllowAlways` stays tied to the user's "a" answer, which is presumably what writes to the session set under `_ioLock`, so that part should stay as it is.

The ordering has to survive the rename. `Deny` still returns before the non-interactive switch, so `AutoApprove` can never override a denied tool. The request record is moving out of the models file, so I also need to check that the gate still resolves `ToolApprovalRequest` from wherever it ends up. Tests should cover the following. A read-only tool yields `AllowOnce` with no prompt. A `Deny` tool yields `Deny` even under `AutoApprove`. `AutoApprove` and `AutoDeny` resolve Ask tools without reading input. "y" gives `AllowOnce` and does not stop the next prompt. "a" gives `AllowAlways`, and later calls for that tool skip the prompt.